When a purchase-order line is raised to cover customer orders, there is no single query that answers "which sales-order lines is this purchase line for?" Callers have to walk the link table and then load each order line by hand. I want the document repository to return, for one purchase-order line, its linked sales-order lines. Each line should come with its order, customer, article, warehouse, price list and any downstream documents, sorted by order number and line. I also want tests that pin this down, along with how documents load with their details.

The document repository already builds detail queries from include flags. The tail of that helper is visible: it adds itartimptos when includeItartimptos is set and returns the query. Callers reach it through GetWithDetails and GetWithDetailsAsync, which take flags such as includeItarts, includeItcontabs and includeItContabsAuto. Purchase-to-sales links live in itordcomprarelaitpedido, and downstream documents for a sales line live in itpedreladoccedi. Nothing in the repository joins those into one result shaped for the screens. The result types probably fit that shape: ItartPedidoVentaResult with a nested PedidoVentaResult.

I'll write the query as one composed IQueryable. It starts from the link rows for the given itordcompraID and joins to itart. It then left-joins itpedreladoccedi with DefaultIfEmpty, because a sales line that hasn't gone through any purchase, remission or dispatch yet must still appear. Those ItCompraID, ItRemisionCompraID and similar fields simply come back null. Customer, article, warehouse, price list and tipodoc.clasedoc come from navigations inside the projection, so EF turns them into joins. Loading entities and mapping them in memory would cost several round trips. Estado is cast to EstadoDocumento, which needs ERP.Constants, and the result types need ERP.Entities.Results.Document. Ordering is by doc.numero, then it.orden.

The test has to set up a realistic graph. Lines without a variant point at base product 0, but an identity key of 0 reads as unset to EF. So I insert an articulobase under a spare id and rename it to 0 with raw SQL. The rest of the graph is an area, a customer tercero, two tipodoc rows (a PV sales order and an OC purchase order), an account, an article "Caja", one sales order and one purchase order with one line each. The sales order gets two itcontab rows, one manual and one auto.

In a fresh unit of work I link the purchase line to the sales line and call GetOrCreateItPedRelaDocCediAsync twice before saving. The second call must return the same tracked instance instead of adding a duplicate, so I assert Assert.Same. I set itordcompraID on it but leave itcompraID empty, which exercises the nullable side of the left join.

For document details I turn lazy loading off. Otherwise a missing Include would be hidden by lazy loads. With includeItcontabs alone I expect only the manual posting. Adding includeItContabsAuto should bring both. The lines and tipodoc.clasedoc should load as well. An unknown id (-1) passed to GetWithDetailsAsync should raise ArgumentException, and the test pins that expectation.

For the new query, the test should pin several things. GetItpedIdsAsync on the purchase line returns the sales line id. The query yields exactly one row, with the right id, the "DPV-0000000001" composite tipo-numero, the article detail, clasedoc "PV" and the ItOrdCompraID. ItCompraID is null. A purchase id with no links (ordenID + 1000) gives an empty list. Separately, the unit of work registers ContratoRepositoryEF for contrato and exposes it as ContratoRepo. That is unrelated to this query, but the test project compiles against the same unit of work, so the registration must build.